The ItemPurchaseOrder table declares its primary key as PurchaseOrder_UID, but the class has no such property, because its UID lives in ItemPurchaseOrder_UID. The extract therefore cannot resolve the key for this table. The declared key should match the column the class actually defines.

The DBTableProperty on ItemPurchaseOrder sets PrimaryKey1 to "PurchaseOrder_UID". The summary comment even admits that this is not a property here and that the UID is held in ItemPurchaseOrder_UID. The key is probably looked up by that string, so a name that matches no member means the key is never found. The fix is to point PrimaryKey1 at "ItemPurchaseOrder_UID", the real column name. I'll also replace the apologetic comment with a plain note of what the table is keyed on.

Keeping the shared PurchaseOrder_UID and adding an alias property would hide the mismatch rather than fix it. This is also a pattern across the codebase, not a one-off. The service, professional and miscellaneous purchase orders carry the same wrong name. Several bill, invoice, tax code, item and supplier payment classes name the JSON field "UID" instead of the column. Address uses "AddressID" instead of "Address_ID". All of these need the same correction. A test should check, for every DBTableProperty type, that PrimaryKey1 matches the ColumnName of some DBFieldProperty on that type.